The events infrastructure repeats the schema name "event" as a literal in several entity configurations, including the events table, the requests table and the eventseq HiLo sequence. Renaming or reconfiguring the schema means hunting down each copy, and a missed one breaks the mapping. All of them should draw on one shared value.

Right now the AmsEvent configuration maps to the "events" table in the "event" schema and sets the Id's HiLo sequence to "eventseq" in "event". The ClientRequest configuration maps "requests" to "event" too, and each of these passes the literal directly. They only agree because someone typed the same string each time. The comment on the HiLo call already says the name and schema must match the eventseq sequence in the event schema, and that is the coupling I want the code to enforce. I'm pointing all three at EventsContext.DefaultSchema. It belongs on the context because the context owns the model and probably sets the default schema there. A new config class would also work, but it adds another place to look.

I have to make sure DefaultSchema exists on EventsContext and still equals "event". If it changes, existing migrations and the sequence already in the database would diverge. The sequence name "eventseq" stays a literal. I should search for any other "event" schema literals, such as other configurations, raw SQL or migration code, and decide whether they should use the constant too. A test should build the model and assert that both entities and the eventseq sequence resolve to the same schema, "event".